Merging stored form-encoded dynamic form data fails or corrupts answers when a saved value itself contains '='. A text answer like "a=b" should come back intact after merge, so users' stored responses aren't lost or rejected.

When currentData doesn't start with '{', MergeDynamicFormData treats it as a form-encoded string. It splits on '&', URL-decodes each pair, then splits on every '=' and takes x[0] as the key and x[1] as the JSON of the value. Once decoded, the Data member's JSON can hold an answer such as "a=b". Splitting on every '=' then cuts that JSON into pieces, so x[1] is only a fragment and JToken.Parse most likely throws. The fix is to cut each pair only at its first '=', using Split('=', 2), so everything after the key stays whole. Splitting before decoding would also work, but the current order, decode then split, is simpler to keep. A pair with no '=' is still required not to occur, and the comment should say so.

The existing test already stores c5 with a plain value. Changing that value to "a=b" pins the fix: the merged c5 must equal "a=b". The test must also still show that the c3 selection the model no longer makes is replaced by "V".